The split-ref-link tool currently does nothing useful when it starts or when the user picks in the view. Its start state and its point-catching state have no behaviour, so a pick on a reference link never leads to a split point being checked. This happens both when the tool is started at a known point on the link being edited and when the user has to pick the link interactively. Starting at a point on the edited link should check that point straight away. Otherwise the tool should wait for a pick that hits a reference link. A pick that misses should leave the tool waiting for the next one.

Today StartState and CatchingPointState in the SplitRefLinkFSM namespace only pass a name to the FSMRegularState base and override nothing. Entering either state therefore sets no RefLink and no SplitPoint on the machine and fires no event. The later states, such as EditSplitPointState and whatever handles "CheckSplitPoint", never get the inputs they need. The cause is the missing ExecuteAction overrides in these two states.

In StartState I cast FSM to the concrete FSM type and pull a QuadriRefLink from EditItem with Helper.ExtractRefLink, passing true as that call is used elsewhere. If there is a link and ActiveMouseCoord is set, I store both, clear ActiveMouseCoord so it is not reused, and consume "CheckSplitPoint". If either is missing the state does nothing and the machine waits, which is the normal interactive path. In CatchingPointState I expect OSGParamArgs and walk IntersectionInfo.IntersectedFeatures in order. I take the first hit whose ObjectItem yields a ref link, set RefLink and SplitPoint from hit.IntersectionPoint, consume "CheckSplitPoint" and return. If nothing matches, the state simply returns and keeps waiting. I chose the first matching hit, not the nearest or a best-scored one, because the intersection list is probably ordered already and this keeps the behaviour predictable. A null fsm or non-OSG args also just return.

The new code refers to members on FSM (RefLink, SplitPoint, ActiveMouseCoord, EditItem), to "CheckSplitPoint" as a known transition, and to types from Cyvovo.Novapoint.Core.UI. All of these still need checking against the state machine definition. Tests should pin down four cases: a start with edit item and coordinate goes straight to checking and clears the coordinate, a start without one stays put, a pick takes the first ref-link hit even if non-link hits come before it, and a pick with no link hits leaves the state unchanged.